The app-start code that picks the What's New screen or the login screen is hard to read. The static navigation field for What's New is called `rootNavigation2`, which says nothing about its purpose. Several locals use odd casing or underscores (`Themanager`, `_Iservice`). Each branch fetches an analytics service and an app context that it never uses. Please clean this up so the names say what things are and unused lookups are gone. Behaviour on start must stay exactly the same. The same naming tidy-up is wanted in the neighbouring view models and views.

Today the start routine branches on `isWhatsNew`. In that branch it resolves `AppVersionTrackingDetailsPageViewModel` and builds `rootNavigation2` once. On later calls it pops that navigation page to root instead. Each time it applies the theme's bar background and text colours, then points both `MobileAppContext._rootNavigation` and `_application.MainPage` at the same navigation page. The `!_IsLoggedIn` branch does the same with `rootNavigation` and the login view model. Both branches also pull `IAnalyticsReport` and `IAppContext` out of the `DependencyService` into `_iReport` and `context`, and neither local is read afterwards. In the constructor, the helper service sits in `_Iservice` only so that `SetFontSize` can be called on it.

None of this is a bug. The issue is readability. `rootNavigation2` only makes sense because of its trailing comment. `Themanager` and `_Iservice` break the camelCase convention the rest of the code uses. The unused lookups make readers wonder whether they matter. I'll rename the field to `whatsNewNavigation` and keep the comment so the link to `AppVersionTrackingDetailsPage` stays explicit. I'll rename the locals to `themeManager` and `helper`, and drop the two unused lookups in both branches. I'm keeping the `DependencyService.Get<IThemeManager>()` call in each branch rather than hoisting it to a shared field. The existing comment says colours are re-read from the theme on every start so a theme change shows up, and fetching the manager at that point keeps the code close to that behaviour.

Because `rootNavigation2` is `public static`, renaming it can break any other code that reads it. I need to search the project for references before renaming, and update them in the same pass. The removed `DependencyService.Get` calls are probably free of side effects that matter. However, if either registration is lazily created and something relies on this being the first resolution, removing it would move that moment. I'll check how `IAnalyticsReport` and `IAppContext` are registered before dropping them.

Edge cases stay as they are, and I must leave their behaviour untouched. On a repeat What's New start, the freshly resolved page is still not pushed, because the existing navigation page is popped to root instead. Both context and `MainPage` must still receive the identical instance. The font size is still applied on every construction whenever the helper is registered.

The same cleanup goes through related files. In the benefits view model, `_benefitItems1` becomes `_zeroBenefitItems` to match `ZeroBenefitItems`, and the `? false : true` / `? true : false` ternaries become plain boolean expressions. The redundant double cast in the scan width goes, which is fine since `Length / 6.0` already divides in floating point. In the benefits view, `OnLessonsListChanged` becomes `OnBenefitListChanged`, and `mgr` and `_date` get meaningful names. The catch there no longer binds an unused exception variable. The What's New view model can call `Bootstrapper.Instance().RebaseApplication(false)` without the `AutofacBootstrapper` cast. Every subscribe and unsubscribe pair must be renamed together so the `-=`/`+=` dedupe keeps working.

A test should pin down the start behaviour rather than the names. With `isWhatsNew` true, the first call should set `MainPage` and `MobileAppContext._rootNavigation` to the same navigation page. A second call should reuse that instance after popping to root, and both calls should apply the theme's current bar colours. The login branch should behave the same way with `rootNavigation`. `NotIsBusy` should remain the exact negation of `IsBusy` for every combination of the three busy flags.